When a level is configured with an odd number of gold, terrain or diamonds, the spawner creates fewer objects than configured. For example, 5 gold spawns only 2 pieces, and reusing each once makes 4, so the full total is never reached. A level that expects every object to be collected before the game-over panel shows can then miss its count. Odd quantities should reach the configured total, and even quantities should behave as they do today.

Each of the generator coroutines (GeneratorGold, GeneratorTerrain, GeneratorDiamond) loops while i is less than the quantity divided by two. Every spawned object is reused once before it is hidden, so that pass is meant to cover half of the total. Integer division rounds the half down. With 10 gold I get 5 spawns and 10 total, which is right. With 5 gold I get 2 spawns and only 4 total. With a quantity of 1, no objects spawn at all. The fix is to spawn the ceiling of the half. Writing the bound as qnt - qnt / 2 gives that ceiling with integers alone, with no float math and no extra helper. It leaves even counts unchanged and gives 3 for 5 and 1 for 1. I'm not changing how reuse works, only the spawn count in each of the three loops. The class summary and the gold comment also need updating to say "rounded up".

What I'm less sure of is the second pass. With 3 spawned and the rounded-down half of 2 reused, the count is 5, which is the configured total. I need to check what objectsInitial and the game-over logic count against, because that is probably where the total is compared. A test should boot a level with 5 gold and 1 diamond and check that 3 gold and 1 diamond spawn. It should then touch each falling object until none remain and assert that objectsInitial is 6 and that PanelGameOver appears.